The document tray's filing-mask extender contract only lets the subject builder push a rule value into a property, and gives no feedback on whether that worked. Callers also need extenders to save and reload their fields as a document's index data, reset for a new document, and work out their configuration and visibility. The contract should cover all of this.

Today the extender interface has only Key and a void SetValueByRule(propertyName, value). Callers of the contract, noted as 002 and 133 in the file's header comment, probably need more than that. The subject builder cannot tell whether an extender actually has a property of that name, so SetValueByRule should return a bool for "was it set". The rest of the work is the document life cycle. Extenders must hand their fields out as key/value string pairs for the index data, take them back from a Dictionary<string, string>, reset for a new document, and decide their own configuration and visibility. I'm adding these as members of the existing interface rather than as a second interface, because every filing-mask extender takes part in the same cycle. I'm also keeping restore split into prepare, restore and finish, so an extender can suspend change handling around the bulk assignment.

Changing the return type breaks every implementer, and every implementer must also add the new members. I still need to check all classes that implement this interface and all callers that use SetValueByRule's result. Tests should pin down that storing an extender's fields and then restoring them gives the same values. They should also confirm that SetValueByRule returns false for an unknown property name, and that CreateNewIndexData clears the fields.